The request wizard code is hard to read and search because of misspellings and copy-paste leftovers. In the review-data step, the request-change flag, the last-request-id field and the field-key lookup helper have misspelled names, and the layout offset is just called `tmp`. The review text box is also named and labelled "input_requestId_text", as are text boxes in other wizard pages. Sibling components have similar typos, such as `text_suject`, `instalCA_text` and `firstExecuiontPage`. Please correct these names so each matches what it holds. Runtime behaviour must stay exactly the same.

The review-data component works like this now. On load it sets `ChangeRecuest` to whether `RequestWizardModel.Instance.CertificateRequest.Id` differs from `LasrRecuestId`. That field starts at -1, so the first load always counts as a change. When a change is detected, it stores the new id and rebuilds the output rows. The `EnableFields` getter calls `ShowFieldsByRequest` with `RequestWizardModel.Instance.RequestId` whenever the cached dictionary is null or the flag is set, then clears the flag. The row builder walks the enabled fields and places each `OutputLabelAndValue` at a running vertical offset, `tmp`. It advances that offset by margin top, plus height, plus margin bottom. Hidden fields still get their values resolved so they show up in the log. None of this logic needs to change. The problem is purely the names.

`ChangeRecuest` and `LasrRecuestId` are misspellings of "Request" and "Last". `FieldKeyTofieldName` breaks the casing convention. `tmp` says nothing about the fact that it is the top coordinate of the next row. Anyone searching the code for "Request" misses these, and the name "Lasr" is easy to misread. I'll give them the obvious corrected names and call the offset `top`, which fits the `new Point(0, …)` it feeds.

The review text box is different, because its problem is partly a value, not only an identifier. Its `Name` and `Text` are both set to "input_requestId_text". That string looks like a leftover from another control. The same string appears in the key-generation and CA-install content, so several controls end up with the same `Name`. I'll set each control's `Name` and placeholder `Text` to its own field name, and fix the designer-style comments above those blocks to match. This does change two strings at runtime. The `Text` is probably replaced before display, since the install-CA page assigns its text from resources in the constructor. Still, I need to check that the review box is always filled before it is shown. I also need to check that nothing looks controls up by name, for example through `Controls.Find` or UI automation, and relies on the old string.

The renamed members are all private fields or properties, or a private helper, so the renames stay within each class. I'll use rename refactoring rather than text replace so every reference moves together. That covers both call sites of the field-name helper, the getter and the load method that share the flag, and the designer-style `InitializeComponent` blocks in the other pages. In the main components class, `firstExecuiontPage` backs a public property, and only the backing field is renamed.

In the password dialog, the locals `a` and `b` get descriptive names, and the checks keep their current conditions. I'll leave the resource key `StringResources.instalCA_text` alone. Renaming it would mean touching the resource file and its generated accessor, which is a separate change. I'll also leave alone the comment in `EnableFields` about the cache being keyed on `RequestId` while the change check uses `CertificateRequest.Id`, since a pure rename shouldn't alter anything the code decides.

There is little new logic to test, so a test should pin down that behaviour is unchanged. The first load builds the panel and queries the server once. A second load with the same certificate request id does neither. A load with a different id triggers both. Row positions should accumulate as margin plus height plus margin for each enabled field, with the first row at zero. After initialisation, the review, key-generation and install-CA text boxes should each carry a distinct `Name`. The build must also compile cleanly, so no missed reference to an old name survives.